The bulk load of cuasifaltantes and prices creates extra tables beside its own, including a separate price pre-survey table. New cuasifaltante rows also start as captured "0" instead of unset. Each load should create only its own table, and new rows should start with no capture value.

Right now `CargarTablaFMGGOSAAsync<T>` takes extra table types and creates them next to T. The cuasifaltante load also creates `EntidadRelevaCuasifaltanteCategoria`. The price load also creates `EntidadPreRelevaPrecio` and `EntidadClave`. `EntidadPreRelevaPrecio` is a separate entity holding cadena, local, clave, movimiento, muestra and a price state. Meanwhile, the entity that carries `CapturadoCuasifaltante` initialises it to "0". Code that tests for "not yet captured" probably treats null and "0" differently, so the default can change which rows look captured.

I plan to drop the `params Type[]` from the generic loader so it only creates T and inserts the rows. I will delete `EntidadPreRelevaPrecio` and remove the "0" initialiser. In the per-movement loop, the per-clave setup goes back to the `cargarEnt*`/`Completa*` helpers, one pair per concern. Before deleting the class, I still need to check that no query, `CreateTable` call or screen uses it. Existing device databases may still hold that table. That should be harmless, but it is worth a look. A test should confirm that loading prices creates only the price table, and that a new cuasifaltante entity has a null `CapturadoCuasifaltante`.